When a user starts picking a polyline for the qouse parameter in Grasshopper and then cancels with Escape, or the pick otherwise fails, the component throws an exception. A cancelled or failed pick should end the prompt quietly, with nothing set.

Right now getGhQouse calls RhinoGet.GetPolyline and ignores the Result it returns. If the user cancels, poly is still null, and calling poly.ToList() for Curve.CreateControlPointCurve blows up. Prompt_Singular also reports GH_GetterResult.success every time, so Grasshopper would believe a value was set even if the call somehow returned something empty. To fix this, I check that the result equals Result.Success before building the curve, and otherwise return null. Doing it this way also covers Nothing and Failure, which a bare null check on poly might not catch.

Next, Prompt_Singular needs to turn a null value into GH_GetterResult.cancel so that Grasshopper leaves the parameter unchanged. Any other caller of getGhQouse, a plural prompt for example, probably also needs a null check, and I still have to look for those. A test should cancel the pick and confirm that no exception is thrown, that cancel comes back, and that a normal pick still gives a G_Qouse.